Saving a new wash assay to its folder does nothing. The assay-writing entry point only handles kinetic, kinetic sizing, passivation, size, temperature, titration and vent assays. For any other type, including wash, no XML element is produced and nothing is written. Wash assays should be saved like the other supported types, so they aren't lost after creation.

CreateNewAssayElement switches on the assay's FileType and picks an XMLWriter method for each supported type. Any case it doesn't match leaves xElement null. Only a non-null element gets saved, so a wash assay silently falls through and is never written. The doc comment even says this. XMLWriter can already serialise a wash assay: its generic dispatch path checks `assay is WashAssay` and calls GetAssayAsXElement with XmlProperties.WashAssay. There is just no typed entry point that matches the other per-type methods like GetVentAssayAsXElement.

I'll add GetWashAssayAsXElement next to the vent one and make the generic WashAssay branch call it, so both paths share one definition. Then I'll add a FileType.WashFile case that casts to WashAssay, and update the summary comment. I'm reusing the existing XmlProperties.WashAssay key rather than inventing a new element shape, so reading saved files should probably still work. A test should save a WashAssay through CreateNewAssayElement and assert that the file is written with the WashAssay element. It should also check that the generic path still produces the same XML it did before.